When StarterView is launched from a shortcut or another folder, the working directory is not the install folder. The custom splash image and company icon next to the executable are then silently ignored. They should load whatever directory the app starts from.

During form setup, the code builds the paths for splash.jpg and icon.ico from Directory.GetCurrentDirectory(). That is the process's working directory, which depends on how the app was launched, not where it is installed. A shortcut with a different "Start in" folder, a file association, or a launch from a command prompt elsewhere makes File.Exists fail. The branding then quietly falls back to the defaults. Application.StartupPath points at the executable's folder, so it is the right base. Other places that use bare relative paths or GetCurrentDirectory have the same flaw: the docs lookups, the log manual path and the examples copy. They should all move together.

While I'm here, the Bitmap used to build the icon is never disposed. I'll dispose it after GetHicon. The HICON handle itself is still not freed. To test, launch from a different working directory and confirm the custom splash and icon appear.